The back-button tap handlers in this page are held in a local variable named `_FilePageGesture`. That name looks like a private field and is named after a page, when it is really just a tap recognizer. Other pages have copy-pasted leftovers of the same kind, such as `tapLandline` on an email link. Readers are misled about what each variable is. The names should say plainly what they hold, and behaviour should not change.

Right now the page builds a TapGestureRecognizer in both platform branches. The iOS branch shows ToolbarView.Current._backImage, and the other branch hides it with a comment saying Android closes via PopModalAsync. Each branch wires a Tapped handler that checks webView.CanGoBack. It then clears the shared back image's GestureRecognizers and adds the new recognizer. The local in both branches is called `_FilePageGesture`. The leading underscore and Pascal casing read like a class field, so a reader may think the recognizer outlives the call. It does not. Each branch declares its own local, scoped to that block. I'll rename both to `tapGestureRecognizer`. They sit in separate blocks, so the same name in each is fine and doesn't collide.

I'm keeping this as a pure rename. I'm not merging the two branches' duplicated handler logic, and I'm not touching the Clear-then-Add sequence. The comment explains that clearing is intentional, because the image is shared between pages. Restructuring would risk changing which handler ends up attached. The same cleanup goes into the sibling pages, each renamed to a `tapGestureRecognizer`/`tapEmail`/`tapWebsite`-style name that matches its purpose. No test should see any difference: tapping back should still navigate the web view back or pop the page exactly as before.